The ClientManagement page's dialog, form and helper names are misleading. The field called createDialog is actually the edit dialog, the update path calls "create" helpers, and the forms have unrelated names. Each name should say whether it belongs to the create flow or the edit flow, and behaviour should not change.

Right now the update handler validates mudForm. After a successful UpdateAsync it closes createDialog through CloseCreateDialog and reloads through ReloadClientsAfterCreate. The real create dialog is clientDialog, and the create path validates clientForm. The confusion comes from a field named createDialog that is wired to the second, edit, MudDialog. Helpers such as CloseDialogAfterSave and ReloadAfterSecretChange also don't describe what they do. I rename everything consistently: createDialog and createForm for creating, editDialog and editForm for editing. The close, reload and reference-capture helpers, and the dialog-action render methods, follow the same pattern. I avoid reshuffling logic, so the fix stays purely a rename.

The old and new names overlap: CloseCreateDialog and createDialog already exist but point at different objects. Every reference in the partial class files has to move together, or a call will silently close the wrong dialog. I also need to update the reference-capture setters and the comments that name the fields. A test should check that saving an edit closes the edit dialog, not the create dialog, and reloads the table. It should also check that a create still uses the create form's validation.